The policy form is fragile in three places. If it opens before the database and API Registry are loaded, it shows the warning and then carries on setting itself up anyway. Editing a host address cell that is empty can throw. Dropping onto empty tree space, or dropping an infrastructure application, goes ahead after the warning. Each of these should stop cleanly instead of crashing or applying the action.

In the form's setup, when the database or API Registry isn't loaded, the code calls FsB.INFORM and Close(), then falls through. It keeps setting treeMultiple.ImageList and building m_fontBold on a form it just closed, and probably goes on to touch data that isn't there. I'll return right after Close(). The same fall-through happens in the drag-drop handler. When srcAppl.Infrastructure is true it informs the user that the component "cannot be used", but then continues into the host or endpoint assignment. A return there makes the message true.

Two null cases need guarding. In the cell-edit handler, casting cell.Value to string and reading Length throws when the cell was cleared and its value is null. Using string.IsNullOrEmpty on cell.Value?.ToString() keeps the current meaning: warn only when there is a non-empty address. In the drop handler, treeView1.GetNodeAt returns null when the drop point is not over a node. Later code uses targetNode, so I'll return early when it is null. Tests should cover: opening with nothing loaded closes without an exception; clearing a host cell on a service-derived entity raises no error; dropping on blank tree area does nothing; dropping an infrastructure app leaves no assignment or policy behind.